Building a frame from three points reports success even when the points are collinear and no frame results, because only an exception counts as failure. Callers then go on to use a transformation matrix that was never filled. The call should report false whenever no frame is produced.

Right now ConstructFrameFrom3PointsFunc calls the native ConstructFrameFrom3Points, discards its bool, logs the timing and returns true. The only way to get false is an exception. The native routine already signals collinear or degenerate input through its return value, so the information exists and is simply thrown away. I will assign that result to returnBool, which is probably declared earlier in the method, and drop the early return true. The method then hands back whatever the native call reported. The catch path still yields false.

The model-level ConstructFrameFrom3Points and the overload that takes a list of points also return a hard-coded true. Each needs to return the wrapper's result instead, and both doc comments need updating. Callers that trusted true may need a look. A test should pass three collinear points and expect false, and pass three non-collinear points and expect true with the matrix filled.